The tracing and analytics submit methods take an optional flag called `ukase`. The name is unclear and does not say what it does, which is store the message on disk instead of sending it now. Callers and readers should be able to tell its effect from the name alone.

Today `SendMessageToGoogleAnalytics` takes `bool ukase = false`. When it is set, it calls `SerializeMsgToFile`, which writes everything currently queued to one new file, not just this message. The flag is threaded unchanged through the public `SubmitAction` overload, its private overloads and `FinalCommonCreateAction`. The doc comment and an inline comment explain it, but the name itself tells a caller nothing. I am renaming it to `saveToFile` everywhere rather than adding a wrapper method or an enum. A wrapper would leave the unclear name in place, and this is a yes/no choice where a descriptive bool is enough.

Behaviour must not change. The default stays false and the positional order stays the same. Callers that use the named argument `ukase:` would break, so I still need to search the project for them. The doc comments move to the new name. I am also renaming the test that checks a saved message is stored for the next start, so that it keeps checking that behaviour under its new name.